When sign-in succeeds, the player only gets a debug log entry, and nothing on screen says they are signed in. A successful login should show a confirmation notice the way the game's other notices appear. It should open only while the start menu is up, so that play is not interrupted.

The success branch of the login callback in GameController logs "Logged in successfully!" and then does nothing visible. The game already shows notices by setting gameState, moving the menu and its buttons (starty, cleary, instructy, signy, leady, achievey) to leaveSpot, resetting dialogTop and dialogLeft to originalTop and originalLeft, and setting dialogOpen. I'll follow that same sequence with a "SignedIn" state rather than inventing a separate overlay. The dialog drawing code probably needs a matching "SignedIn" case for the text and a dismiss path that restores the menu. I still need to check that and confirm how the existing notices handle it.

The callback is asynchronous, so login can finish while the player is in another state. I'll guard on gameState equal to "StartMenu" so the notice never hides the menu or takes over mid-game. A test should pin down that success over the start menu opens the dialog with the buttons moved away, and that success in any other state leaves gameState unchanged.